Several tree-teardown helpers in Module1 take pointer types with meaningless names such as std.dy, std.eg and std.ei. This makes the destruction chain hard to read and check. The signatures should use descriptive type names that say what each pointer refers to, and callers, including the tests, should follow.

Today DestroyTreeContainer takes a std.dy* and casts it to std._Tree* for DestructTree. DestructTree casts to std.eg* for DestructTreeVal. DestructTreeVal passes a std._Tree_nod* to DestructTreeNodes, which casts to std.ei* for DestructTreePtr. DestructTreePtr then hands off to FreeContainerAux as std.ek*. The opaque names hide that these are the map container, the tree value and the tree pointer. I am renaming std.dy to std.map, std.eg to std._Tree_val and std.ei to std._Tree_ptr, which fits the names already used nearby, such as std._Tree and std._Tree_nod. Only the type names change. The casts and the order of the calls stay exactly as they are.

The type declarations live elsewhere, so they need the same renames, and I still need to check for any other uses. std.ef and std.ek keep their names for now. The NativeHelperTests call to DestroyTreeContainer must cast to std.map*. That test should still confirm that m_pHead and m_pAux end up null after destruction.